Removing entries by ID does not work when more than one entry has that ID. Adjacent matches get skipped, and a second removal builds the array from stale contents, so wrong entries can be dropped or brought back. Every entry with the ID should go, and the rest should stay in order.

The method takes a snapshot of `p_Data` into `oldData` once, before the loop. The first match rebuilds `p_Data` one slot shorter, copying from `oldData` around index i. The loop then continues with i unchanged. This causes two faults. The entry that shifts into position i is never checked, so back-to-back matches survive. Any later match copies from the original `oldData` rather than the current array, so its indices are off: a previously removed entry can come back, and an unrelated one can disappear.

I keep the rebuild-in-place approach and fix both faults inside the match branch. I refresh `oldData` from `p_Data` just before allocating the shorter array, and I decrement i after the copy so position i is checked again. Edge cases to cover are a match in the last slot, consecutive matches, and every entry matching. In that last case the array shrinks to zero length and the loop exits cleanly. Tests should cover these cases plus scattered matches, and assert that the remaining IDs keep their order.